GetHashCode on the Thrift-generated API structs throws a NullReferenceException when a field is marked as set but holds null. This can happen, for example, after a property is assigned null or when a struct is filled in by hand. Hashing such an object, or putting it in a dictionary or hash set, should not crash. Unset fields already contribute 0, and a set-but-null reference field should contribute 0 in the same way. Every hash for objects with non-null values should stay as it is today.

In this struct's GetHashCode, each optional field is folded in as hashcode * 397 XOR the field's hash. The only guard is the __isset flag, so an unset field adds 0. For the reference-typed fields LocalizedSingleId, LastOpenAt, TouchedAt and PurchasedAt, the code calls GetHashCode on the value whenever the flag is true. The flag does not promise that the value is non-null, so a set-but-null field dereferences null and the hash throws.

The fix I'm going with is to add a null test to the same condition: when a field is unset or null, it yields 0. Nulling out the field or clearing its isset flag inside GetHashCode would mutate state during hashing, so I'm not doing that. A helper would also work, but the inline ternary matches how the sibling structs are being changed. The same change is going into several other structs that hash SessionId, Ex, Title, Badge and similar fields. I'm leaving value-typed fields such as ReadingStatus, LastReadPageNumber and CurrentPageNumber alone, because they can't be null. HiddenObjects goes through TCollections.GetHashCode, and whether that handles null still needs a look. Non-null values hash exactly as before.

Tests should pin down two things. First, setting each reference field to null while its flag stays set must not throw and must hash the same as leaving that field unset. Second, a fully populated instance must keep its existing hash value.